On the login scene, every window opens on the single "WindowSystem" layer, including modal popups such as the name-check message. Modal windows should open on their own layer above the ordinary screens, so that a popup is not stacked in with the screens beneath it and can be found and closed on its own layer.

Right now the login entry in the scene table lists two objects: Login, and WindowSystem with WindowSystem and WindowMonoBehaviour attached. There is no second layer, so anything named for a modal layer falls back to the one layer. I will add a "modalWindowLayer" object to the login entry with the same two components. I am not adding a different component type because WindowMonoBehaviour now resolves a "layer/window" name through WindowSystem.getInstance on the part before the slash, so a layer only needs to exist under that name.

One edge case matters: a name with no slash, or with an unknown layer, still goes to the caller's own parent layer. Existing screens therefore keep working. The test should pin down two things. After an input check, the message window sits on top of modalWindowLayer and not of WindowSystem. When no message is shown, the top of modalWindowLayer is the layer's own WindowMonoBehaviour.